The consult grid still shows the wrong columns or order in some cases. Sometimes it shows no headers at all. The grid should show only the nine consult fields, in the set order, with their Thai headers. This should hold even when the table carries extra columns.

Right now showconsult binds dgv_consult to dtconsult before checking it for null. Then it walks every auto-generated column. It hides any column not in shown and sets HeaderText and DisplayIndex on the rest. This depends on column names matching the data fields exactly and on DisplayIndex settling correctly while other columns are hidden. That is fragile, and it still keeps every extra column of the source table in the grid. Binding before the null check is also out of order.

My fix is to move the null check first. Then I project the table with DefaultView.ToTable(false, shown), so the grid only ever holds the nine columns, already in order. After that I set HeaderText by index from header. The two arrays must stay the same length and aligned. ToTable throws if a name in shown is missing from dtconsult, so the query that fills dtconsult is probably worth checking. The copied table is detached from dtconsult, so any code that edits through the grid probably needs a look. A test should check that the column count, order and headers match shown.